When a workbook tagged "CE;MS" is open and the user then opens or switches to a workbook carrying some other single keyword, Excel keeps saving in the macro-enabled template format instead of plain .xlsx. Only a "CE;MS" workbook should save as a template; anything else should save as .xlsx. The header check on the Catálogo sheet also accepts "00" as a month when a year is filled in, though it is only a placeholder; it should be painted red and get the "Favor de seleccionar un mes." comment, like an empty or "0" month.

The add-in reads the Keywords document property and splits it on ';'. The old comments assume any workbook that is not "CE;MS" throws and lands in a catch that resets the save format. That holds for a workbook with no Keywords. A workbook tagged just "Otro" does not throw: the first entry is not "CE", and in the check that compares both entries the second one is never read. So DefaultSaveFormat stays at whatever the last "CE;MS" workbook set, and the other workbook gets saved as a template. I would rather not add more ways to throw. I set DefaultSaveFormat to xlOpenXMLWorkbook up front in both places that read the keywords, and let the "CE;MS" branch switch it to xlOpenXMLTemplateMacroEnabled. That way the result no longer depends on the catch path.

While in that code, the template-creation flow also needs fixing. When the save dialog is cancelled, xltPath keeps its old value and the previous template opens again. It should just return. For the header validation, the "month empty with year filled" branch checks C9 against null, "" and "0". I add "00" to that check, which is probably what the month picker's placeholder produces.

The test needs a second file, "otra etiqueta.xlsx", copied from the template with Keywords set to "Otro", next to the existing untagged one. With the tagged template open, opening that file must leave the format at xlOpenXMLWorkbook. It must stay there after saving the template and the other workbook in turn, and after closing the template. The header test is renamed to cover both the RFC and the month. It enters C10=2020 and then C9=00, and asserts that C9 is red with the comment "Favor de seleccionar un mes.".